In the yearly view of the statistics form, the code that groups lock logs by month applies a redundant integer cast to the month value in both the count and the duration branches. This clutter should go so the grouping reads cleanly, with the chart output unchanged.

In case 4, the yearly report, both branches group logs by `l.LockTime.Month` wrapped in an explicit `(int)` cast. The count branch builds a dictionary of counts and the duration branch sums `Duration.TotalMinutes`. Each is then looked up for months 1 through 12 with `ContainsKey(m)`, where `m` comes from `Enumerable.Range`. If `LockTime` is a `DateTime`, as the name suggests, `Month` is already an `int`, so the cast does nothing and only adds noise. The dictionary key type stays `int` either way, and the lookups against `m` keep working.

I'll drop the cast in both branches together so they stay symmetric. I won't touch the padding logic or the `monthNames` indexing, since they are fine. The other cases in this switch probably deserve a look for similar casts, but that is separate. A test only needs to confirm that the yearly chart still produces twelve entries with the right per-month counts and minutes, including zeros for months with no logs.